The catch-all value of the meter, LPM meter and path transducer status enums is called "Any", which misrepresents what it means: it actually marks a bad status. It should be renamed to say so, and the diagnostics filter lists must still leave that combined value out of the selectable types.

Right now the view model walks `Enum.GetValues` for `MeterStatus`, `LpmMeterStatus` and `PathTransducerStatus`. It skips zero and the `Any` member, and adds each remaining name, formatted with `ToString("G")`, to `_uimAvailableTypes` or `_lpmAvailableTypes`. Once the enums rename that member, these three comparisons have to point at the new name, `StatusBad`. Otherwise this file stops compiling, unless an `Any` alias with the same value were kept, in which case the comparisons would still leave the combined value out. I could replace the explicit checks with a generic "single bit only" test, but keeping the named exclusion leaves the intent plain and the change small.

Everything else that references `Any` on these enums still needs a look. Any persisted or serialized filter strings that store "Any" probably need the same check. If another member ever shares the composite's numeric value, `GetValues` and `ToString("G")` could yield an unexpected name, so that is worth keeping in mind. A test should pin down that both available-type lists contain every nonzero member except the combined bad-status value.